When a command running on the master node throws a MasterStatusException or MasterSelectionRequiredException, the exception does not come back intact to the remote caller. The caller should receive the same exception type, with the message and master status flags preserved, so it can react correctly.

Today MasterStatusException keeps its MasterStatusChangedEventArgs and the MasterStatusFlags in private fields, taken from the event args in its constructor. It has no serialization constructor and no override of GetObjectData. MasterSelectionRequiredException has the same gap for its constructor. When either exception crosses a remoting boundary, for example out of TryExecuteCommand on the master's ModelServer, the formatter cannot rebuild it, or the fields come back empty. That is probably what breaks the callers.

The standard ISerializable pattern is the right fix. I add a protected (SerializationInfo, StreamingContext) constructor to both exceptions. In MasterStatusException I also override GetObjectData so it calls the base and then writes both fields, and the constructor reads them back. I store the flags directly and do not re-derive them from the event args, because that keeps the two values independent. MasterStatusChangedEventArgs must itself be serializable, and I still need to check that, along with whatever it carries. The third constructor argument can be null, so that case has to round-trip too.

A test should throw each exception remotely through a command and assert three things: the type comes back unchanged, the MasterStatusFlags survive on both the exception and its event args, and the message survives.